Subscribing to stream MSRP error changes and network interface additions currently requires casting the data store interfaces to their provider interfaces. A data store should expose these events directly, so subscribers need no cast and a data store that lacks the provider interface cannot fail at runtime.

Right now the Subscribe overloads take an IAvdeccStreamInfoDataStore or an INetworkInterfacesDataStore and cast it to IAvdeccStreamInfoProvider or INetworkInterfacesProvider before attaching OnInputStreamMSRPERrorChanged or OnNetworkInterfaceAdded. That cast is unchecked: any implementation of the data store interface that does not also implement the provider throws InvalidCastException at subscription time, and the compiler cannot catch it. The event is clearly part of what a data store offers, so it belongs on the data store's type.

I want the data store interfaces to carry InputStreamMSRPErrorChanged and InterfaceAdded themselves. Most likely that means each data store interface extends its provider interface, or declares the event, in another file that I still need to check. Then these subscriptions use the events directly. The handlers and their signatures stay the same. Other places that cast the same way probably need the same cleanup. A test should subscribe through a data store double that implements only the data store interface, then check that raising the event reaches the handler.